Connecting to the nanoLC fails when the stored "Primary" port name has lowercase letters and the port is a case-sensitive device path. The connection should use the port name exactly as the user saved it. The COM3/COM4-specific error message should still appear however the name is cased.

Right now the connect routine reads the "Primary" user preference and immediately calls ToUpper on it. It then passes that upper-cased string both to _nanoLC.Connect and to the later check against "COM3" and "COM4" that picks the warning. The upper-casing was only meant to make that comparison case-insensitive. As a side effect, it rewrites the name that actually gets opened. Device paths can be case-sensitive, so a stored name like a lowercase tty path gets mangled and the connection fails.

The fix keeps primary exactly as stored and passes it unchanged to Connect. The case-folding moves to the comparison branch, which compares primary.ToUpper() to "COM3" and "COM4", so a stored "com3" still gets the COM3/COM4 message. I'll update the comment to say the name is compared upper-cased but opened as stored. The other branch, which examines the first error, needs no change.

A test should check that Connect receives the stored casing unchanged. It should also check that a lowercase "com4" still leads to the COM3/COM4 error when the connection fails.